Enumerating an Occt sequence, list or map wrapper can go wrong if the wrapper becomes unreachable mid-loop. The garbage collector may finalize it and free the native collection while the enumerator still walks it. Enumerators should keep their collection alive until enumeration ends.

Right now GetEnumerator on Plate_SequenceOfPinpointConstraint hands the enumerator only the raw native pointer, NativeInstance cast to NativeSequence3*. The doc comment says the enumerator does not keep the wrapper alive, so the caller has to keep the sequence alive. With a pattern like foreach over a temporary collection, nothing managed references the wrapper once GetEnumerator returns. A finalizer could then probably release the native sequence while MoveNext/Current still dereference the pointer and its iterator. The same shape repeats across the other collection enumerators, such as TopTools_ListOfShape, TDF_DeltaList and BOPDS_MapOfPaveBlock.

The smallest fix that keeps constructor signatures unchanged is an internal object _owner field on each enumerator, set through an object initializer in GetEnumerator. I prefer that to calling GC.KeepAlive in every MoveNext, or to adding a constructor parameter to every enumerator class. The stale "must outlive" comments need rewording. Any remaining enumerators built from raw pointers need the same treatment. A test should enumerate a wrapper that is only referenced by the loop, force GC.Collect plus WaitForPendingFinalizers inside the loop, and check that every element is still read correctly.